After File > Save As in a file window, the window's caption, which the shell's Window menu also lists, still shows the old name instead of the newly chosen file. The caption should name the new file, so users can tell which file each window holds.

Today BaseDomain subscribes to the device's block-assignment, config-file and alarm events, but nothing reacts when Save As gives a file session a new file name. The MDI caption is built by the main view controller's SetFormCaption, and that is probably only called when the window opens, so it goes stale. The device already raises OnAssignmentChanged. I'll subscribe to it where the other device handlers are wired up, and in the handler refresh the caption through a TryCast of _viewController to BaseMainMDIViewController. If the controller is some other kind, the handler does nothing.

I could push the new name into the form from the Save As command itself. Hooking the device event keeps the caption in step with any assignment change, whatever starts it. The test opens a FileWindow in an MDI shell and runs SaveFileAs with a temp .bpf path. It then asserts that the single MDI child's Text ends with " - " followed by the full path.